The shared helper that reads the creditor identifier (Gläubiger-ID) from SEPA XML is misspelled as GetGlaubigeID, with the "r" missing. The name should read "Gläubiger", matching the property and the German term it fills. That makes the helper easier to find and keeps the parsers consistent. Behaviour must not change.

The static helper in clsGlobal takes an element and a namespace. It returns the creditor ID from CdtrSchmeId (Id/PrvtId/Othr/Id) and returns an empty string when there is none. Its name drops the "r" of "Gläubiger". Anyone searching for "Glaubiger" misses it, and it sits oddly beside GläubigerID and GlaubigerID, the properties it fills. I am renaming it to GetGlaubigerID. I am not adding a forwarding alias, because an old misspelled entry point would only preserve the confusion, and every caller is inside this project's parsers. Whether anything outside the project calls it still needs a look.

Callers that must change together: the mandate reader in this file, plus the comment in the status-report loop that names the helper. In another parser, the CdtrSchmeId block-level case and the per-transaction override that falls back to mGID when the result is empty. In the statement parser, the call that passes null as the namespace and then falls back to the RltdPties path. The logic stays untouched. A build is the real test, and a parse of a sample with CdtrSchmeId should still yield the same Gläubiger-ID.